When the unit panel is rebuilt, the old rows are destroyed but their entries stay in UnitList. Later updates keep walking those dead entries next to the new rows. The list should hold only the rows that exist now, so each rebuild starts from a clean state.

Right now InitializeUnits calls CleanUp. CleanUp destroys each row's game object through NGUITools.Destroy and then repositions the UITable. It never empties UnitList. The update loop that sets values only survives because of the `if (item)` check, since a destroyed Unity object tests as false. So every rebuild leaves more stale references behind, and every value update walks them. I'll clear UnitList inside CleanUp, right after the destroy loop. That way any caller of CleanUp gets a consistent list, not just InitializeUnits. I could filter out dead items in the update loop instead, but that hides the leak rather than fixing it.

I'll keep the `if (item)` guard as a cheap safeguard, drop the comment that says destroyed rows get skipped, and update the comment in InitializeUnits. A test should check that after repeated re-initialization, UnitList holds exactly as many entries as there are current unit symbols.